The equipment window stops compiling because it compares against EquipMgr.EquipState.CanNotUpgrade, a member whose casing differs from the enum's actual spelling. The build needs to pass again so the upgrade button once more shows the greyed sprite when an item cannot be upgraded.

EquipWnd calls CanUpGrade on the EquipMgr manager in two places. One is where the upgrade button sprite is first set, with a comment noting that ResetEquipByData repeats the check. The other is where a row's upgradePanel_btn_upGradeBtn gets its UIImageButton. Both compare the result against EquipState.CanNotUpgrade and, when it matches, set the disabled "Follower88" images. The enum in EquipMgr probably spells the member CanNotUpGrade, matching the CanUpGrade method. C# identifiers are case-sensitive, so these references do not resolve and the class does not compile.

I could rename the enum member instead. But the mixed "UpGrade" casing runs through EquipMgr and its callers, and I can't assume other files use the lowercase form. So I'll change only these two comparisons to CanNotUpGrade and leave the branch logic as it is. Then I'll search the project for any other CanNotUpgrade uses, such as in ResetEquipByData. A successful build is the main check. After that, confirm that an item that can't be upgraded shows the grey button in both spots.